When a game ends, the barrels and chests that spawn groups placed keep their broken or opened state. After "play again" they come back out of the pool still broken or already looted. Starting a new round should give whole kegs and closed chests that pay out gold again.

In the GameOver state the controller runs for one frame. It sets Player.EquipBullet(0), calls AIPool.GetInstacne().PutBackAll() and then drops to Idle. PutBackAll only returns objects to the pool. It probably does nothing to a keg's broken visual or a chest's opened state, so the next round reuses objects that are already spent. The RefrashMonster spawn groups (RefrashTower, ReBullet) are what place these objects, and each group has ResetBulletList. That method is the natural place to undo what the group placed, so GameOver can ask every group to reset. I still need to check what ResetBulletList actually restores. The alternative is to make PutBackAll restore per-object state. That puts knowledge of kegs and chests into the pool, so I'd rather not.

Order matters. The groups reset before PutBackAll, while their objects are still tracked as active. FindObjectsOfType runs once per game over, so its cost is fine. The test should place a keg and a chest through their groups, break and open them, and end the game. After play again, it should assert that the keg shows CompleteBucket and not BrokenBucket, and that opening the chest adds 100 gold.